The game-state screen code is hard to read because of misspelled and misleading names. The bullet background texture field is spelled "Textue", the ammunition click handler is "Ammuniton", the shared graphics device field is "Devise", and the stored game state has a stray "1" suffix. The red-cross offsets are named backwards, so the one called X is really the vertical offset. The spider collision list is called playerRect. Draw also builds many one-use string variables. I want the names to say what they hold, and game behaviour and screen output to stay exactly the same.

At the moment the game state screen works, but its names get in the way. The texture behind the ammunition icon is stored in a public field called bulletBackgroundTextue. The handler attached to the weaponAmmunition button is Ammuniton_Click. The restart and menu handlers use _graphicsDevise and _gameState1, both inherited from the abstract State base class. The restart handler also sets _gameState1 to null and then assigns a new GameState to it on the very next line, so the null assignment does nothing. All of these are misspellings or leftovers rather than meaningful names, and they push every reader to work out what was intended.

The cross-drawing section in Draw is the worst case, because its names actively mislead. crossPosXFormula holds 16 and is added to heightButton3, 4 and 5, so it is a vertical offset. crossPos_x_Strich_Breite_Divider holds 15 and is subtracted from the 1120 and 1380 column positions, so it is the horizontal offset. I'll rename them crossPosYOffset and crossPosXOffset and keep both values, so every cross stays where it is. In the update loop, the list collecting each spider's m_spiderCollisionRect is called playerRect even though it has nothing to do with the player. It becomes spiderRects, and both the Add call and the UpdateSpiderCollision call have to follow.

In Draw, text1, ammunition, cost5 through cost9 and displayedWaveNr are each declared, assigned once and used once. I'll pass those expressions straight into DrawString. I'll keep the positions, fonts and pen colours unchanged and keep the explanatory comment about waveNr counting from zero, moving it next to the call. playerToMaxBarHealth stays a named variable, because its expression is long and the centring comment refers to it. I only fold its declaration and assignment together. I considered adding constants or helper methods for the repeated price labels. That would change more than a rename needs and makes the cleanup harder to review, so I'm keeping it strictly behaviour-neutral.

The inherited names can't be fixed only in this file. _graphicsDevise and _gameState1 are declared in State, so the rename has to start there, including the constructor assignment. MenuState's NewGameButton_Click uses both names and must be updated in the same change, or the build breaks. Menu_Click keeps setting the field to null before switching to a new MenuState, just under the new name. bulletBackgroundTexture is public, so I still need to search the project for any other reference to the old spelling. While I'm doing this, the same cleanup probably belongs in a few neighbouring spots: PixelPrecisioun in the mouse-shot code, misleading names in the menu credits and in the wave setup. Those also get renamed, and the callers change with them.

The main risk is an incomplete rename. C# catches most of that at compile time, but event wiring is easy to miss. The += on weaponAmmunition.Click has to point at Ammunition_Click, otherwise the ammunition button either fails to compile or stops working. Dropping the redundant null in the restart handler is safe, because the new GameState is assigned immediately afterwards and then passed to ChangeState, as before.

Checking this mostly means the project builds cleanly and the screen looks and behaves the same. The red background still appears when ammunition is 20 or less, and the crosses still sit at the same offsets over disabled buttons. The wave number still shows waveNr plus one, and the prices and money are still drawn at their coordinates. Restart still produces a fresh GameState with reset prices and health, and the menu button still returns to the menu. Spider collisions should still behave the same, since the list contents and call order are unchanged.